The manager base class still raises and listens for its creation notice through a static event, while the other components now route their events through the world (for example the CRM component's profile handlers). Manager creation, and the waits in GetComponentAsync, should go through the owning world as well. That keeps one world's managers from waking another world's pending waits and keeps event handling consistent across the engine.

Today OnCreate invokes ManagerCreated directly with a new ManagerEventArgs. GetComponentAsync hooks its onCreated handler with ManagerCreated.Register and unhooks it with ManagerCreated.Unregister. That happens in three places: after a successful TrySetResult, in the catch after TrySetException, and in the cancellation callback. The other components have moved to World.AddHandler and World.RemoveHandler with routed events, and this static-style hookup is probably no longer consistent with that. It also is not scoped to a world. I would rather use the same world calls than keep a separate registry. In OnCreate I raise through World?.RaiseEvent(ManagerCreated, ...), so a manager with no world raises nothing instead of throwing. In GetComponentAsync I use the local world for AddHandler and for every RemoveHandler, so adding and removing always hit the same world.

The existing comments still hold. An override that skips base.OnCreate raises nothing. An already-canceled token runs the callback at once. Because of the TrySet calls, a late event or a cancellation after completion does not throw. One thing needs a look: a second RemoveHandler after the handler has already been removed must be harmless. A test should check three things: a manager created in one world completes a pending GetComponentAsync in that world, a pending wait in another world stays pending, and cancellation leaves no handler attached.